The ratio ramp calculation in the dose-in code is hard to read. It builds its result from three locals called step1, step2 and step3, and its comment refers to "the first term" and "the third term". None of these names says which part is the starting ratio, which is the exponential ease-out and which is the linear ramp. The goal is clearer naming, with exactly the same numeric results.

The method takes minimumRatio as its base. It then adds an exponential ease-out, which is 1 - 2^(-10·progress) scaled by 2^10/(2^10-1) and weighted by (1 - kValue). It also adds a linear term, weighted by kValue, that is proportional to progress. Progress is (t - t0)/(t1 - t0), where t is the start time plus timeStep. The ramp is computed correctly, but step1/step2/step3 describe order rather than meaning. The comment also has to count positions to say which term is which.

I will rename the locals to startTerm, exponentialTerm and linearTerm. I will reword the comment to say "the exponential term" and "the linear term" instead of ordinal positions. The formulas, operand order and return expression stay the same, so floating-point results should not change. I am not pulling the shared (maximumRatio - minimumRatio) span or the progress fraction into helpers, because that would alter the expression structure. A test should pin the current outputs: kValue 0 and 1 at start, middle and end times. It should also check that the value at the end time equals maximumRatio. The single-letter dosino variables elsewhere get the same descriptive-rename treatment.